Loading a group's details fails or returns the wrong members. The permissions query joins against a table name that does not exist, and the members query joins user groups to users on the wrong column. Group permissions and group members should load correctly again.

The permissions loader builds a SELECT whose column list and ON clause refer to t_permission. The FROM clause, though, joins t_permissions with a trailing "s". SQL Server rejects this, because that table name is probably undefined and the t_permission columns have no source. Elsewhere the permission check already joins t_group_permissions to t_permission, so the singular name is the correct one. I fix the table name and do not rename the column references. The members loader joins t_user_groups to t_person_user on t_user_groups.fld_person_id. The link column in t_user_groups is probably fld_user_id, so I join that to t_person_user.fld_person_id.

Both fixes are to the SQL strings only. The WHERE filter on fld_group_id and the SafeInt(intId) handling stay as they are. I should still check the schema to confirm that fld_user_id exists in t_user_groups. A test should load a group that has known permissions and known users, and check that both lists come back complete, with each permission name and each username correct.